When a user saves their email settings, the mail account's password ends up in the saved email file as readable plain text, so anyone who opens that file can see it. The password should no longer appear as plain text on disk. It must still load back correctly so test emails keep working. Settings files saved by earlier versions, which hold the plain password, must keep loading without the user having to re-enter anything. The email settings test should confirm both points.

Right now the save routine in clsStorage hands UserEmail straight to a BinaryFormatter, so the password string is written into the email file as it is. LoadEmail deserializes that object back into UserEmail unchanged. My plan is to protect the password with ProtectedData for the current user and store it as base64 when saving. I will serialize a fresh EmailClass that carries the protected value rather than overwriting UserEmail.Password in place. Overwriting it would leave the live settings holding ciphertext, and the test email sent right after saving would then fail. I still need to check that a matching five-argument EmailClass constructor exists.

On load I try to unprotect the stored value. A file from before this change holds a plain password, so that attempt can throw a FormatException when the text is not valid base64, or a CryptographicException when it decodes but is not protected data. In either case I keep the value as it is. An old plain password that happens to be valid base64 falls into the second case, so it is also kept.

The test currently uses "pw1", which is short enough that checking it is absent from the file proves little. I will switch to a distinctive password such as "Mail-Pass-1". In the post-save step, the test should read the file and assert that this text does not appear in it. It should then call LoadEmail and assert that UserEmail.Password reads back as "Mail-Pass-1". The lines that follow redirect host, port and SSL, and they will act on the reloaded object, which is fine.